The two date-question control settings, "prevent previous date" and "prevent future date", have misleading names. Both also block today: one allows only dates after today and the other only dates before today. People configuring quote questions expect today to be allowed. The settings should carry names that say plainly which dates are allowed. The picker's behaviour, including which setting wins when both are set, stays as it is.

When PreventPreviousDate is set, the date picker sets ExcludedDays.MinDate to DateTime.Today.AddDays(1) and MaxDate to DateTime.MaxValue. When PreventFutureDate is set instead, MinDate is DateTime.MinValue and MaxDate is DateTime.Today.AddDays(-1). Either way today is outside the range. A default answer outside MinDate..MaxDate is ignored, so the picker stays at DateTime.MinValue, which means "no date". The names describe only the dates they block and hide that today goes too. That is the cause of the confusion. I could change the behaviour to allow today, but that would alter existing questions. Renaming the enum members to FutureOnly and PastOnly describes what the code already does, so I rename rather than change the bounds.

In this file I update both checks, keep the if/else order so FutureOnly still wins when both are present, and fix the comments that name the old settings. The other date-picker builder needs the same edits. So does the NewQuoteQuestionControlSettings definition, along with every other reference. I still need to check whether these settings are stored or read by their names anywhere, for example in configuration or data. If they are, stored values under the old names would stop matching. A test should pin down three things: FutureOnly excludes today and earlier, PastOnly excludes today and later, and a default of today is dropped under either setting.